Many activator tests advance one frame right after creating their objects, before they interact with them. That step is boilerplate. It also hides whether the behavior under test depends on a frame having passed. Tests should exercise components straight after creation and advance frames only where the behavior really runs per frame.

Some checks are also weak. The Or test asserts "off" before anything has happened, and the highlight test never checks that leaving the trigger turns it off. Both should instead verify turning back off after being on.

Right now nearly every test in this class follows its setup with a bare Run(). The activator, trap, And/switch, OnTrigger, OnHit, Button, Interactable and OrderedActivation tests all do it. It gives the objects one frame before the test sends trigger messages, calls Activate, or presses input. None of these tests asserts anything about that frame. It is a warm-up step, probably there so Awake/Start-style initialization has run.

I want the tests to read as "make it, poke it, check it." Whether components are ready right after Make is something I still need to confirm in the test harness. If they are, the warm-up frame is noise. I'm not going to strip every Run() blindly, though. Where a result is computed per frame, it has to stay. The Or gate only reflects its inputs after a frame, so Run() stays between a.Activate() and the assertion. The same goes for OrderedActivation after its inputs fire. Only the warm-up call before any interaction goes.

The Or test currently asserts False right after the warm-up frame. That proves little, since a freshly made gate being off is the default. A stronger check is the reverse transition: activate a, run, see On, then Deactivate a, run, and see it go off. This also keeps the null entry in Inputs in play on both transitions, so a null input can't break re-evaluation. For the highlight test, I'll add an OnTriggerExit2D after the stay and assert the highlight is off. Then the PermanentlyTurnOff assertion that follows really tests that a later stay can't turn it back on, rather than passing only because the highlight was still lit from before.

The same cleanup is happening in the player and realm tests. There, the paused-realm check should switch to a different realm while time is stopped. Pressing the realm that is already current would show nothing. The tests should pin down several things. First, one-shot activators fire exactly once across repeated Activate calls. Second, a trap disables itself. Third, trigger-driven activators respond immediately after creation. Fourth, Or gates follow their inputs both on and off. Finally, highlight turns off on exit and stays off once permanently disabled. If any of these fails without the warm-up frame, that points to a real initialization-order dependency worth fixing rather than hiding.